The Rx-based HTTP POST helper writes the body to the request stream but never closes that stream before asking for the response. The request may never be finished and sent properly. The stream should be closed once the write completes, before the response is requested.

Right now the pipeline gets the request stream, builds a FromAsyncPattern write over BeginWrite and EndWrite, and runs it through SelectMany. It then projects a new object holding the stream and the write result, and goes on to BeginGetResponse. Nothing ever calls Close on the stream. With HttpWebRequest the body is probably not treated as complete until the request stream is closed, so the response step can stall or misbehave. The trailing comment even states that the stream is never closed.

I'll close r.stream inside the SelectMany result selector. That selector runs only after EndWrite has returned, so the close comes after the write and before the response observable is built. Wrapping the stream in a using block doesn't fit, because the stream lives across asynchronous steps. I'll also update the comment. The callback-based client gets a matching using on its postStream. A test should check that the stream is closed before GetResponse begins and that the response text still comes back.